IpcSubscriber.Receive holds the subscriber's lock for as long as it waits for a frame. While it waits, Reconnect, Disconnect and Dispose from another thread hang until a message happens to arrive, or forever if none does. Those calls should proceed even while a receive is pending, and the pending receive should end quietly when its socket goes away instead of throwing.

Right now Receive takes _locker, checks _socket, and calls ReceiveFrameBytes inside the lock. It then strips the _topic prefix: a frame no longer than the topic gives null, a longer one gives the bytes after the topic. Because the blocking call sits inside the lock, every other method that takes _locker is serialized behind a read that may never finish. I'll take only a snapshot of _socket and _topic under the lock, then block outside it. Using the snapshot rather than re-reading the fields afterwards keeps the prefix length tied to the socket the frame actually came from, even if Reconnect swaps both in between.

The cost is that another thread can now dispose or terminate the socket mid-receive. So I'll catch ObjectDisposedException and TerminatingException and return null, the same result the method already gives when there is no socket. I still need to check how Disconnect and Dispose tear down the socket, and whether that actually wakes a blocked ReceiveFrameBytes. Tests should cover two things. Dispose called during a blocked Receive must return promptly, with Receive yielding null. The topic-stripping cases, shorter, equal and longer frames, must behave as before.